Several test classes each set up a powered-up Mario in their own way. One spawns items where Mario stands, others spawn them two tiles ahead and walk him right into them. This copy-pasted setup drifts apart and is easy to get subtly wrong. Tests should share one consistent way to make Mario big or fire-powered.

In this enemy test file, a private FireMario helper creates a mushroom PowerUp at level.Player.Position, runs 60 frames, then creates a fire-flower PowerUp there and runs another 60. The block tests have a similar Grow helper, and the Mario tests inline their own version. Those two spawn the item two tiles to the right and hold SetMarioRightCommand for 20 frames. I want one shared helper on the Play test utility that takes a fire flag. It always gives the mushroom and adds the flower only when fire is asked for, each spawned at the player's current position. Spawning in place is the simpler route because it doesn't depend on walking distance or on Mario's position shifting as he grows. I re-read the position from Level(game).Player each time instead of caching it.

In this file, both FireMario call sites switch to Play.PowerUp(game, true) and the private helper goes away. The other files drop Grow and the inline walking setups in the same way. The Play utility needs the Microsoft.Xna.Framework using. The existing assertions still pin the behaviour. One test already asserts FireRightIdleMario after the fire setup, and another asserts IsSmall after a goomba hit. If any test turns out to rely on Mario having walked right, that would be worth a look.